The relocation wizard's page 5 view model was built from the orientation wizard's first page and still carries leftovers from it. It does not build cleanly. Toggling the joystick choice refreshes the wrong property, so page 5 bindings that depend on that choice go stale. The page should build and refresh its own data.

This file's usings sit inside the namespace CyveLia.ViewModels.Pririzo.RelocationWizard. Because of that, the first segment of Pririzo.Web.WebSockets is looked up relative to the enclosing namespaces, and CyveLia.ViewModels.Pririzo is found instead of the top-level Pririzo namespace. The WebSockets types then don't resolve. The new orientation wizard files avoid this because their usings sit above the namespace. I could move the usings out here too, but that would restyle the whole file. Prefixing with global:: fixes the lookup and keeps the file's layout.

The UseJoystick setter calls SetJoystickUsage and then raises OnPropertyChanged(nameof(OrientationWizardPage1Dto)). That name belongs to the orientation page's view model. Here it either fails to compile or at best notifies a name that page 5 bindings never listen to. The property that should be raised is RelocationWizardPage5Dto. A test should check that setting UseJoystick to a new value raises PropertyChanged for RelocationWizardPage5Dto. The other relocation pages probably came from the same source and still need a look for similar leftovers.